Tests that put a player into the first room bundle booting the game, a setup callback and spawning the guest into one call, `Play.IntoFirstRoom`. This makes pre-spawn setup awkward and mixes game-driving steps with test scenery. Tests should instead boot, prepare, and then enter the room as separate, readable steps.

Today this test calls `Play.IntoFirstRoom` with a lambda that sets `RotationSpeed` on the `PlayerMovement` loaded from the "Avatar" resource, and it gets the `PlayerAPI` back. The setup is tucked inside a callback, so the order of events is hidden: boot, then the tweak, then entry into the room. The other avatar tests are being moved to a split form. `Game.Boot()` runs first, then any prefab or resource tweaks go in as plain statements, and `Game.NewGuestIntoRoom()` returns the avatar. Driving helpers such as `Tap`, `Do` and `Until` move onto `Game`, and scenery helpers like `Play.Floor` stay where they are.

For this test I keep the same meaning. The rotation speed of 5 still has to be set on the loaded prefab after boot and before the guest spawns, because the spawned avatar probably copies that value. The rest of the test does not change. It takes the movement and agent from the avatar and then adds the remote "Friend" player.